The lobby shows in-app messages by borrowing unrelated type codes: Notification, Forced and Promotional stand in for the experience-bar, first-login and internal-message groups. Close-on-tap also hinges on the action being None. The server also sends a live-ops action. Each of these needs its own distinct identity so the lobby picks the right groups and popup behaviour.

Right now UserMessage.MessageType only has Promotional = 2, Forced = 3, LobbyBanner = 4 and CasinoBanner = 50, plus whatever sits above them. The lobby filters its in-app groups by Notification, Forced and Promotional. So experience-bar, first-login and internal messages cannot be told apart from ordinary promotional or forced ones. MessageAction has nothing for live ops either, so the popups decide CloseOnTap by comparing the action against None.

I'm adding three message types and one action. I don't know the server's numbers for any of them. The new types get 51–53 and the action gets 105, chosen only so they don't collide with existing values. The three new types share one comment and the action gets its own, saying their values are placeholders. Reusing existing values would have been the alternative, but that is exactly the confusion I'm removing. The lobby's three filters and both CloseOnTap checks have to switch to the new members, and other uses of these enums probably need a look too. A test should pin down that every enum value is distinct. It should also check that a message with each new type lands only in its own group. Once the server's numbers are confirmed, the placeholders must be replaced.